When a report's general properties are reopened, the sheet chosen for placing the pivot table (TCD) is not restored correctly. The dialog should preselect the sheet the user actually saved for the TCD position, so that reopening and saving does not silently lose or change it.

The constructor of ProprieteGeneraleDC builds FeuillesTcd from the spreadsheet's sheets. It then sets mSelectedFeuillePositionTcd to the first sheet whose Nom equals pModelePropriete.NomFeuilleTcd. That property probably describes something other than the saved position sheet, perhaps the name of the TCD's own sheet. So the preselected position sheet ends up wrong, or null when no sheet has that name. The value that matches this selection is FeuillePositionTcd, the same pairing the nearby PositionTcd lookup uses for mSelectedNommablePositionTcd. The fix is to match against that property instead.

I keep FirstOrDefault rather than First. A saved sheet name that no longer exists in the workbook should still leave the selection null instead of throwing. The podium view-model is being brought in line with its model's property names in the same way. Any other readers of NomFeuilleTcd probably still need a look. A test should save a model whose FeuillePositionTcd names an existing sheet that differs from NomFeuilleTcd, and check that the reopened selection is that sheet. It should also check that a missing name yields null.